The play-through tests do not cover what a level now does by itself. The cheat-key test can be disturbed by the passers, camels and chasing party that a level's own spawners bring. Nothing checks that a plain level with two bases gets passers or camels without cheat keys. The bandit test stops once the bandit is dancing at the road, so the rescue of an occupied hut is never checked: a guard coming, the hut being freed, the gold charged, and the bandit gone. These tests are wanted so regressions in this flow get caught.

At the moment the cheat-key test only sets system config: debug mode, cheat mode and no hints. It then counts on the passers and the camel coming from the cheat keys. With the shipped app config, a level's own spawners can also send passers, camels and a chasing party. Any of those would add "unParking" lines and walking characters to the log and make the test's assertions ambiguous. So I switch those spawners off through app config: usePassers, useCaravan and useChasingParty all set to false. That way everything the test sees comes from the cheat keys.

The spawning itself needs a test of its own, run without cheat keys. Level 1 has two bases. From the shipped config I expect a passer or camel every 5 s with a chance of 1 in 5. If I run 12000 frames after the first click and that covers the 200 s the comment assumes, there are 40 draws. The chance of seeing none is then 0.8^40, about 1 in 10000, which is flaky rarely enough to accept. The assertion only looks for a "Character: game.Passer/N : unParking" or "game.Camel/N : unParking" line after the click that starts the level's time. I don't want to depend on which one shows up or on how many.

The existing bandit test keeps its current part: it edits level001.txt to add an occupied hut at cell 298 and checks where the bandit dances near the road. I could write a separate rescue test. But it would repeat the same level edit and the same wait for the bandit, so I extend this test instead and rename it to say the bandit stays until security rescues it. Two things change in its setup. I turn off the chasing party so its bandit and guards don't mix with the one I am tracking. I also add a barracks BuildingSubstitute at cell 374, since a rescue needs barracks to send a guard from. Both substitutes go into the same regex replacement of the gridground children.

For the rescue, I click the hut at 843.3, 519.7. I take that to be the screen position of cell 298, though I should confirm it against the running layout. Then I wait 30 frames, click RescueButton, wait 900 frames and dump the tree again. The log after the RescueButton click should show things in order. First a Security character unParking. Then that same guard, matched by its id, reaching "atPlaceToWork". Then "Action: buildingFreed:hut". I compare indexes, so a freed event that comes before the guard arrives fails the test. I pass the whole rescue log as the failure message so a failure is easy to read.

From the second tree dump I check the money and the bandit. The gold TextMesh should read "250". That assumes the level starts with 300 gold and nothing else costs money before this point, which I think holds for level 1 with no building placed, but I should verify it. The dump should also no longer contain "Bandit [Bandit]". Using player.after("tree", 2) reads from the second tree, so the first dump, where the bandit is still present, doesn't interfere.

Nothing outside this test file needs to change for these tests. The spawners, the app-config switches and the rescue flow are assumed to exist already. The tests pin down four things: the switches really silence the level's spawners, a plain level produces traffic between its bases, a rescue happens in the order guard dispatched, guard arrived, hut freed, and the rescue charges the hut's 50 gold and removes the bandit.